A full EMV (non-quick-chip) contact chip sale never reaches authorization on the Ingenico device. Only quick chip contact reads and USB contactless reads go on to the authorization step. Full EMV contact sales should be authorized and approved like quick chip sales are.

Today the branch that sets `_state.NextStep` to "EMVAuthorizationRequest" only fires for two cases. The first is a contact slot read with `_state.DoQuickChip` set. The second is a `USB_CONTACTLESS_CARD_READER` read. Any other contact read falls through to waiting on the kernel, as the comment says. For a full EMV contact transaction, that wait probably never moves the state machine to authorization, so the sale stalls instead of being approved. The simplest fix is to drop the quick-chip condition, so that any `ICC_CONTACT_SLOT` read goes straight to the authorization request. I also need to update the comment so it mentions full EMV. The contactless path stays as it is.

I should still check whether any later step behaves differently based on `DoQuickChip`, for example second generate AC or online result handling after authorization, since full EMV reads now take this path too. For tests, I want a full EMV chip sale ("S" config) to be approved with the amount echoed back. Adding a keyed sale check alongside it guards against regressions on the non-chip path.